The data-access code that maps bulk send payment status detail rows from the database reader into WsRmtBulkSendPaymentReqStatusOutDetails objects uses nameof on the model's properties to pick the reader columns. In this context the short type name inside those nameof expressions is probably not binding to the model class, which either breaks the build or risks looking up the wrong thing. The mapping should point clearly at the model class in the ErpWeb.Services.Models namespace. The column names read and the values produced must stay exactly the same. The sibling bulk-payment mappers need the same treatment.

Today the reader loop builds a WsRmtBulkSendPaymentReqStatusOutDetails with an object initializer. Each property is filled by calling a Utils helper on rdr indexed by nameof(WsRmtBulkSendPaymentReqStatusOutDetails.Property). The helpers and their defaults differ by field: GetDBInt32 with 0 for EntryID and the header FK, GetDBString with "" for the text fields, GetDBDateTimeNull for transDate and the audit dates, plain GetDBDateTime for paymentDate, GetDBInt32Null for CreatedBy and UpdatedBy, GetDBBool with false for IsDeleted, and GetDBInt64 with 0 for SysRowVersion. None of that needs to change.

The trouble is name resolution inside nameof. The constructor call, new WsRmtBulkSendPaymentReqStatusOutDetails(), only looks for types, so it resolves to the model class. A simple name used as the left side of a member access inside nameof goes through ordinary lookup instead. If the enclosing class, or something imported, also has a member or type with that name, the lookup can bind somewhere other than the model class. My guess is that a same-named member or a clashing type causes this. I still need to check which one it is. Either way, the result is a compile error or a dependence on lookup rules that is fragile.

The narrowest fix is to qualify the type in every nameof as Models.WsRmtBulkSendPaymentReqStatusOutDetails. We are inside namespace ErpWeb.Services.Models, so Models resolves to that namespace and only the class can match. I'd rather not rename the competing symbol, because that would ripple into callers. Swapping nameof for string literals would give up the compile-time link between column names and property names. Writing the full ErpWeb.Services namespace path would work but adds noise. Qualifying with Models matches what I'm doing in the sibling mappers. I'll leave the object initializer's type name alone, since it already resolves correctly.

The main edge case is whether the column strings change. They don't, because nameof yields only the final identifier. rdr["EntryID"], rdr["transRef"] and the rest stay identical, and so do the casing differences between fields like transDate and CreatedOn. I also have to make sure nothing else named Models is reachable closer in scope, such as a property or nested namespace called Models. That would hijack the qualifier the same way. I'll look for one before settling on this. The odd use of non-nullable GetDBDateTime for paymentDate is existing behaviour, and this change does not touch it.

The same pattern runs through the other bulk-payment mappers: WsRmtBulkSendPaymentReqOut, WsRmtBulkSendPaymentReqStatusOut, WsRmtBulkSendPaymentReqStatusIn, and probably more in the same namespace. Each gets the same Models qualification on every nameof in its initializer. If I fix only some of them, the rest will keep the ambiguity. I'll search the namespace for remaining unqualified nameof uses on these model types.

For testing, the first check is that the project compiles cleanly. After that, a test should run this mapper against a reader with one populated row and one row of DB nulls. The populated row should fill every field. The null row should yield 0, "", false, and null for the nullable dates and user IDs, exactly as before. A simpler assertion pinning each nameof to its literal column string, for example that the transRef lookup still reads "transRef", would also catch any accidental change in the column names.